The fee-list model code no longer builds. It calls members that do not exist on the fee item and list types: mixed-case names such as Bh, Sl and Bl where the items expose BH, SL and BL, a misspelled multi-item iterator, a SumF helper, and list helpers for removing, looking up by BL and grouping items. It also imports namespaces that are not needed. Merging fee tables, copying rates between lists, and summing totals all depend on this code. I want the project to compile again with the same merge, copy and sum behaviour, so that fee calculations work.

In its current state, the list code merges another list by removing items the other list lacks, walking the other list's items into MergeFyItem, and then dropping items whose BH is empty. The rate-copy method removes items whose BL is missing from a dictionary built from the other list. It then walks its own items and copies Zdf, plus SL and BL unless isOnlyBl is set. After that it clears BH and removes the blank ones. SumHj and SumFbqHj total SL, and Zhf for Fbq items not flagged JsJz. The logic is fine. The trouble is that none of it binds. The calls use Bh, Sl and Bl, but the item properties are BH, SL and BL. ForEachMutipleFyItems and ForEachMultipleFyItems are spelled two ways and neither exists. SumF is not a member. LoopRemove and FindByBl are called both here and in the fee table code that moves items into the total-measure item, but nothing defines them.

The fix is mostly renaming. I point the calls at BH/SL/BL and at ForEachFyItems, keeping the isLoop argument the merge already passes. I replace SumF with LINQ Sum, which returns 0 for an empty list, so the totals do not change. I also drop the AdditionalContent and XmTypes usings because nothing here needs them. I considered adding aliases named Bh, Sl and Bl to the item instead. That would leave two spellings of every key on the model, and the calculation code is already moving to the upper-case form, so I am not doing it.

I need three helpers on the list. LoopRemove materializes the matches with ToList before calling Remove, so the list is never changed while it is being enumerated. This matters when matching items sit next to each other. FindByBl returns the first item whose BL matches, or null. The table code depends on that null, both for its "nothing found" branch and for its check on whether any top-level item still carries the BL. ForEachMultipleSameBhOrName groups items by BH. Items with an empty BH fall back to grouping by Name. The key carries a discriminator so that a BH which happens to equal some item's name does not merge with the name group. GroupBy keeps first-appearance order, which gives the promised list order.

One thing needs a look. In the copy method, the removal only touches top-level items. If ForEachFyItems also visits nested children, the lookup dictionary[item.BL] could fail on a child whose BL is not in the other list. I need to confirm how the list's ForEachFyItems treats depth and what its default isLoop is before I trust that path. The callers in other files also need to agree with the new names, such as FindByBl, LoopRemove and Add in the total-measure code.

The tests should cover a few things. LoopRemove should clear consecutive matching items and leave the others in order. FindByBl should return the first match and null for an unknown BL. Grouping should keep an empty-BH item and a same-named BH item apart and emit groups in first-seen order. SumHj should give 0 on an empty list. The copy method with isOnlyBl should change Zdf alone. Beyond that, the project must build.